Several Ebx Equals comments no longer match the code. In MissionDefinitionDto.Equals, the comment says descriptor is compared with ==, by instance, but it is not. Bring the comments back in line with what the comparisons actually do, so readers don't misjudge equality semantics.

In MissionDefinitionDto.Equals, the CString fields (name, typeName, rewardsName, definitionId, startDate, endDate) compare through ToString(). difficulty and access use ==, and descriptor goes through object.Equals(descriptor, data.descriptor). object.Equals handles nulls on either side and otherwise calls descriptor's virtual Equals, which is probably a value-based override. wavesNames, modifiers and customAttributes still use ==, so the list at least compares by instance. The comment above this still lumps descriptor in with the == fields and says it compares by instance. That is the drift to fix. The same drift appears in sibling Ebx types where object.Equals was adopted but the prose kept saying "by reference".

I only rewrite the comment and leave the expression alone. The behaviour is what callers already get, and changing wavesNames to a sequence comparison is a separate decision that would also affect GetHashCode. The wording should name descriptor's own Equals and keep noting that wavesNames is instance-compared. I still need to check the descriptor type's Equals override to be sure "by value" is accurate. A test could pin the documented behaviour. Two DTOs with distinct but equal descriptors should be equal. Two DTOs with separate but equal wavesNames lists should be unequal.